Deleting a group from the available groups list sometimes removes or resets the wrong group, and can fail outright. The delete is carried out later by a timer, not straight away, and if the selection in the available groups list changes or is cleared in the meantime, the wrong group is affected. Deleting should always remove exactly the group that was selected when Delete was pressed, whatever happens to the selection afterwards, so that users do not lose a group they meant to keep.

Right now deleteGroup sets distruct to true and sets PatternGenerator.groupIsTakenOutOfTheListBoxes. The real work happens later, when the timer handler calls distructTheGroup. That method reads listBoxAvailableGroups.SelectedIndex at that point, both to look up the slot through protocolsIndexInTheAvaiableGroupWindow and to remove the row with RemoveAt. So the outcome depends on whatever is selected when the timer fires. If the user clicks another row in between, a different group's slot is reset and its row removed. If the selection is cleared, SelectedIndex becomes -1 and the array lookup fails. The method's comment already warns that the index map must be current, which shows how fragile this is.

I'll resolve the slot index in deleteGroup, at the moment the user confirms, and store it in a field that distructTheGroup reads. I could instead re-select the row before running the timer, but that still leaves a gap the user can interfere with. Once the slot is stored, the row should be found by the group's name and not by selection, so I remove the item matching PatternGenerator.groupNames[index]. This removal has to happen before that name is reset to an empty string, which is why it moves to the top of the method. One caveat is that Items.Remove drops the first matching entry, so this relies on group names being unique in the list, which is probably enforced elsewhere.

A test should select a group, trigger Delete, change or clear the selection before the timer fires, and then check that only the original group's slot is reset and only its row is gone. Modify should still keep the stored data as it does now.